Loading images from embedded resources fails: the helper assumes the assembly's resource stream is a MemoryStream, and when the runtime hands back another kind of stream the cast throws before any image is decoded. Images should load from embedded resources whatever stream type comes back. Creating the native imaging factory should also go through a typed COM declaration rather than a raw CLSID lookup.

Right now the image-from-resource helper casts the result of GetManifestResourceStream straight to MemoryStream, then calls GetBuffer and passes Length to CreateImageFromBuffer. The cast fails whenever the resource stream is some other Stream subclass, which is probably the usual case for embedded resources. Instead of relying on the concrete type, I copy the resource stream into a fresh MemoryStream that I own. GetBuffer then reliably returns that stream's backing array. It can still be longer than the data, so passing Length as the real size stays correct. A missing resource still gives null, which now fails at the copy, so I update the comment to say so. BufferDisposalFlagNone still fits because the buffer is a managed array.

CreateIImagingFactory currently resolves the factory through Type.GetTypeFromCLSID and Activator.CreateInstance with a hard-coded GUID string. I would rather call a constructor on a declared COM class, so the CLSID lives in one attribute next to the IImagingFactory declaration and not inline. That class still needs adding next to the interface. Each call should keep creating a new factory instance. A test should load a known embedded image and check its reported width and height, and should check that a missing resource name still fails.